The shop score-welfare panel still talks to the old names of the shared UI and local-data layers: the player data accessor, the localized text lookup, the list-control methods, the row element's setup call and the module-showing call. Those layers now use one consistent set of names, and the other shop, avatar and activity panels are moving to it too. This panel should follow, so that it builds against the current interfaces. It should behave exactly as before: title and upgrade hint from integration points, a two-per-row welfare list rebuilt from the top, and the rule and choose-card dialogs.

Today the panel reads the player's integration points through `SysLocalDataBase.LocalDataBase.PlayerAttrib`. It fetches localized strings with `LocalText.GetString` and opens dialogs with `SysUIEnv.UIManager.ShowModule`. It resets its scroll list with `RemoveAllListItem` and `RefreshPosition`, adds rows with `AddItem`, and fills each row element through `InitComponent`, which has one overload for two items and one for a single item. The other panels that change with this one are moving the same calls to shared names: `LocalPlayer` for player data, `GetText` for text, `ShowUIModule` for modules, and `ClearList` and `ScrollListTo` for lists. This panel has to match or it falls out of step with them.

This is a rename and nothing more, so I keep the logic as it is. `RefreshCurrentTitle` still derives the title and upgrade requirement from the integration value and picks between the upgrade and max-level strings by the same condition. `RefreshWelfareList` keeps its order: stop the `FillList` coroutine, clear the list without destroying items, scroll to 0, then restart the fill. That order matters because a fill that is still running would otherwise add rows to the freshly cleared list. The level passed to `UIPnlScoreWelfareChooseCard` is still the integration-derived tavern level, not the character level; only the accessor that feeds it changes.

The one place that is more than a name swap is the row element. The old code called a one-argument `InitComponent` when the final row has no partner. The new setup method takes two items, so for an odd count I pass `null` as the second item. I still need to check that the element's `SetItems` handles a null second item by hiding or clearing the right-hand slot, and does not dereference it. If it doesn't, the last row of an odd-length list would break. The two-item case for `i + 1 < welfareItems.Count` stays the same.

I could keep thin wrappers with the old names on the list control and on `LocalText` so this panel needn't change. But the sibling panels are already moving to the new names. Keeping two sets of names alive would only delay the same edit and leave the shared layers inconsistent, so I update the call sites directly.

Beyond this file, any remaining users of the old names need a look: `PlayerAttrib`, `GetString`, `ShowModule`, `RemoveAllListItem`, `RefreshPosition`, `AddItem` and `InitComponent` on `UIElemShopScoreWelfare`. Other UI modules may still call them, and the shop base, avatar and single-purchase tab panels are changing alongside. I also need to confirm that `LocalPlayer` exposes `Integration` with the same meaning as before, and that `ShowUIModule` accepts the same type-plus-argument-array shape used for `UIDlgExplanation` and `UIPnlScoreWelfareChooseCard`.

A check should pin down the unchanged behaviour. The title and upgrade tip should match the integration points, and the max-level text should appear when no next title exists. The list should rebuild from the top with items paired two per row, and with an odd count the last row should show one item and an empty second slot. Reopening the panel while a fill is still running should not leave duplicate rows. The rule button should open the explanation with the rule title and descriptions, and the item buttons should open the choose-card panel with the resource ids, the tavern level, the required level and the lesson id.